The image message popup's Cancel and Confirm buttons drift out of place after the popup is shown more than once with different message types. Each time the buttons are fitted to the type, they end up shifted further from where they belong. Every showing should lay the buttons out the same way for a given type, however often the popup is reused.

FitWindow starts from the buttons' current localPosition and then adjusts it in the switch on Type. The cases probably move a button sideways or hide one, then write the result back to the transform. Because the popup is a singleton and gets reused, the next call starts from the position the last call left behind, not from the layout in the prefab. Any offset piles up across calls, and switching between one-button and two-button types moves them further each time. The fix is to read both positions once, at the point where Button_Cancel and Button_Confirm are looked up, keep them in fields, and have FitWindow start from those stored values. I could instead undo the last offset per type, but that depends on knowing the previous type and breaks easily. A fixed baseline is simpler and the result no longer depends on call order.

The risk is that the buttons are moved by something else before the lookup, or that the layout is meant to change at runtime. Either would make the stored baseline out of date, so that still needs a look. A test should show the popup with alternating types several times and check that each type always gives the same button positions.